The media health bookkeeping takes its lock by hand, with an explicit enter call, a flag and a finally block, in two places. This is verbose and easy to get wrong when edited. It should read as ordinary scoped locking with identical behaviour.

In the per-client setup, the code declares `health` as null and a `healthLocked` flag. It then enters the monitor on `Health` inside a try, reads `Profile` and `health.Generation`, and exits in a finally only if the flag was set. `SelectProfile` does the same around `Health.Reset()` and the `Profile` assignment. That is what a C# `lock` statement already expands to, so I can replace both blocks with `lock` and get the same locking with less noise.

One detail matters. In the setup path, the lock object and the object whose `Generation` is read must be the same instance, even if `Health` is swapped concurrently. So I capture `var health = Health` once, lock on it and read from it. In `SelectProfile`, the body already used the `Health` property rather than the captured local. `lock (Health)` evaluates its expression once for the monitor and leaves the body reading `Health` just as it does now. `old` is still read before the lock. A test should confirm that `SelectProfile` resets health and sets the profile, and that a new wait gets the matching generation.